The shop tests press nothing: they call the shop handlers directly, such as ShopPanel.OnBuyGearWithSoftCurrency, OnBuyGearWithHardCurrency, OnBuyGearViaAds and the paid panel's soft-currency buy. That skips the one check a player cannot get past, which is whether the button is interactable. A test can "buy" through a greyed-out button or start an ad that isn't ready, so it checks behaviour no user can reach. The tests should press the real buttons, BuyButtons_N and ShowAd, by name. A disabled button should do nothing, and the tests should still cover the purchase, ad and paid-mode flows.

Today the shop tests drive purchases with "call ShopPanel.…" and with GameStart.Call, which reaches the handler by name and invokes it whatever state the button is in. The start is being taught to wire the shop's buttons the way the prefabs do. BuyButtons for the basic, lieutenants' and commanders' gear get their soft and hard currency handlers, ShowAd gets OnBuyGearViaAds, and the paid panel's buttons get theirs. So "click BuyButtons_0" or "click ShowAd" now reaches the same code through the button, and only while it is interactable. I want every shop test to go through that path.

Most of the switch is direct. The soft-currency buy becomes "click BuyButtons_0". The lieutenants' hard-currency buy becomes "click BuyButtons_1", and the later commanders' buy through GameStart.Click becomes "BuyButtons_2". The paid-panel helper builds "BuyButtons_" plus the item. The order of clicks and the waits around the waiting panel and the purchase report stay as they are.

The ad step after the first purchase needs more care. It used to call OnBuyGearViaAds with no ad ready and then assert the FAILED_TEXT status and a non-interactable ShowAd. A player can never do that, because the button is already off. So I am replacing that step with an assertion that disabled buttons are inert. At 50 soft currency the basic price of 100 is out of reach, and BuyButtons_0 is already asserted non-interactable. I click it, then click ShowAd, and check that SoftCurrency is still 50, GachaDraws is empty, the gear count stays 3, and no StatusText appears on screen. That pins down the real guarantee better than the old failure text did.

In the later ad flow, the first attempt already waits 1.5 seconds after Advertisement.TestMakeReady before ShowAd turns interactable. The second attempt called the handler straight away. Through a click it would now be ignored if the button hasn't refreshed yet, so I add the same "wait 1.5" before "click ShowAd". This is probably the edge case most likely to fail silently: the click does nothing, and only the later points assertion would catch it.

The paid-mode refusal is the other special case. With PointsForPaidMode one below NeededPointsForPaidMode, the test used to expect TargetInvocationException from the reflective call and then check that its inner exception was an ApplicationException. Going through GameStart.Click, the test should expect ApplicationException directly. I'll confirm that Click surfaces the handler's exception unwrapped, or this assertion won't hold. The checks that SoftCurrency stays 299 and GachaDraws stays empty remain. Once nothing in the file catches TargetInvocationException, the System.Reflection using can go.

Beyond this file, the menu and settings tests are moving from "call" to "click" the same way. GameStart also needs its list of button handlers, so that a direct call to a wired handler like ShopPanel.OnBuyGearWithSoftCurrency can be told apart from a click. I still need to check how "call" treats those handlers now, since some other test may rely on it. The tests should pin down three things: clicks on enabled buttons still buy and reward gear, clicks on disabled buttons change nothing, and the ad button needs its refresh delay before a click counts.